In the level scene the cargo ("Gruz") stays put in world space while the ZIL131 truck drives away beneath it. It should ride along on the truck's bed, the way gravity and friction would hold real cargo, so the cargo-delivery gameplay works.

Right now the scene builder creates the "Gruz" object with no parent at a fixed spot (0, 2.5, -1) and adds GruzGM, potera_gruza and a marker that follows it. Nothing ties it to the truck, so once the truck moves the cargo is left behind. Also, the truck is placed by the level itself, not by this builder, so I can't parent the cargo at the moment I create it.

So I'll put a small behaviour on the cargo. In Start it finds "ZIL131" and reparents to it, passing true so the world position stays the same. Doing it in Start rather than while building lets the level spawn the truck first. If no "ZIL131" exists, GameObject.Find returns null and this throws. The loss detection in potera_gruza probably depends on world distances, so that still needs a look. A test should check that the cargo's parent is ZIL131 after startup and that the cargo moves along with the truck.